In two-tier mode, every system support operation in this proxy fails at once with a NotSupportedException, because the two-tier branch throws instead of doing any work. The affected operations include the portfolio transfer, the user, group, audit and login reports, the client code change and export, CP deals, password expiry, the disclaimer, span margin import, odd-lot conversion and the import exchange date lookup. Two-tier installations should run these operations in-process as the current user, with the same results and output values that the remote service returns, so screens behave the same in either deployment.

Right now each async worker in this proxy clears completion._Exception and completion.mResult, enters a try, and checks this.client.TwoTier. When that flag is set, it throws a NotSupportedException whose message says two-tier mode calls the server business layer in-process. Only the else branch does real work: it creates a SystemSupportServiceClient through ServiceFactory and calls the matching service method. A two-tier user therefore gets an exception for every one of these calls, while the comments in the file say both branches must return the same result type so handlers cannot tell which path served the call.

The fix is to make each two-tier branch call the business layer directly. It should construct the relevant BLL class with this.client.CurrentUserObj and pass the same fields the remote branch passes. The classes fall out of the operations: bllPortfolioPosition for Myportfoliotransfer; bllGroupMenuRoleUser for the report, password and disclaimer methods; bllClientIdModification for Clientcodechange, Clientcodechangeexport and Cpdeals; bllExchangeSpanMargin for the transaction date, span import and odd-lot methods; bllImportExchange for getImportExchangeTransdate. I still need to confirm that each class exposes these exact signatures. One option would be to send two-tier calls through the service anyway, but that defeats the point of a two-tier deployment. Another would be to cache a single BLL instance on the client. I prefer a fresh instance per request, because it mirrors how the remote path creates a new service client per request, and it avoids sharing state between concurrent async calls.

Argument order is the main risk. Clientcodechange takes twelve arguments and Cpdeals takes twenty, and neighbouring parameters often share a type, so a swap would compile and quietly send wrong values. I will copy the order from the service call in the else branch and add a short comment saying why the order matters.

Two calls do not match their service counterparts exactly. Clientcodechangeexport in the business layer takes the returned file name as a ref parameter partway through its argument list, while the service returns it as an out parameter in a different position. I can pass ref completion.tcClientcodeFiletoimport directly, since that field is already set to string.Empty before the try, so it is definitely assigned and handlers see the returned name. Importspanexchangemargin in the business layer takes a message by ref, which the service call lacks. I will give it a local string initialised to empty and not forward it, so callers see only mResult in both modes.

Because the new calls sit inside the existing try, any exception the business layer throws should reach completion._Exception the same way a service fault does. That is probably right, but I want to check the catch blocks. The sibling proxies, including the DayToDay ones and the other SystemSupport file with ImportPoolTransction, GetSebiMtfdata and Payoutupload, have the same placeholder throw and need the same treatment. The client project also needs a reference to the BLL assembly, which I should verify.

Tests should run each operation with TwoTier true and assert that no NotSupportedException comes back and that mResult matches what the service returns for the same inputs. For Clientcodechangeexport, a test should check that the file name set by the business layer appears on the completion. For Clientcodechange and Cpdeals, tests should use distinct values for same-typed adjacent parameters so that any swapped argument shows up in the result.